The `_ImplementationAsync_d__4` state machine nested in `AsyncPolicyWrapEngine` does not build. Its field accessors read and write native memory through per-field handles that are never declared on the type. The wrapper needs those handles so its state, builder and captured fields can be reached in native memory.

The state accessor, and probably the builder, policy, action, context and token accessors that follow, all compute an address from the object pointer plus `il2cpp_field_get_offset` of a `NativeFieldInfoPtr_*` value. In this struct those names are not defined, so nothing compiles. I am declaring one private static readonly `IntPtr` per native field: `<>1__state`, `<>t__builder`, `<>u__1`, `action`, `cancellationToken`, `context`, `continueOnCapturedContext`, `innerPolicy` and `outerPolicy`. The same gap exists in the retry and wait-and-retry state machines, and those are being fixed the same way.

Declaring the handles alone leaves them zero. I still need to check that the static constructor resolves each one by its native field name after the nested class pointer is found. The spelling must match what the accessors reference. A test should create the state machine, write and read `__1__state`, and confirm the value round-trips at the runtime-reported offset.